Two things are wrong in play today. Visitors can pick buildings that are not shops, such as the pig pen and the mill, even though nothing there makes goods for them. They end up waiting and leaving. Visitors should only go to buildings that the game data marks as shops, and each of those shops should make goods and serve them. Separately, the buildings list does not show sales data for a building the player has built. A built rice field should show its sell data with its profit, such as "利润:10", and keep it current.

Several tests in this file use the pig pen (lId 4) as their example of a selling building. The upgrade-cost test builds plot 4, unlocks goods 4 for sale, and expects profit to stop at level 3. The sale-slot test adds Built(4) and presses the row "为猪圈增加一个售货位置", expecting "钻石不足" when diamonds are short. The buildings-list test only checks that the list fills to 20 rows, that the first row is named "水稻田", and that the pond is locked behind a rating of 16.

The main problem is where visitors go. They should only head for buildings whose data has isHaveSynthesis set. I expect the pig pen and the mill to lack it, and the new visitor test will unlock both beside the real shops to check they get no visitors. Once visitors are limited this way, the pig pen stops being a shop, so these tests would be exercising a building the game no longer treats as one. I'll move them to the beehive: Built(6), with userUnlockBuildingSellGoods set to goods 10, plot 6, and the row "为蜂巢增加一个售货位置".

I prefer switching buildings over keeping the pig pen as a special case. Forcing visitors to it would contradict the data that the visitor test reads through Server.Data.Buildings. The tests keep their cost figures of 100 through 800, the later cost list 80, 240, 600, 1.60K, and the price of 5 for the sale slot. That only holds if the beehive also costs twice the rows (needMoreTimes 2) and its goods cap at level 3. I still need to confirm both in the building and goods tables before relying on the old numbers. The profitLevel and curSaleCount assertions must follow the new id, Find(t => t.lId == 6).

For the buildings list, a built row has to show its sell data, and it has to update after the panel opens. So UIBuildingStatsItemComponent gets an UpdateSystem that calls self.Update() every frame. That method probably refreshes sellData and the profit text. I would rather refresh this way than fill the text once when the row is created, because profit changes with upgrades while the panel is open.

The list test should now start with a built rice field by adding Built(2) alongside buildingRating 3. It should pin down that the first row is still "水稻田", that its sellData is active, and that sellData/prize reads "利润:10". The rest stays as it was: the list still holds 20 rows, and the unbuilt pond still shows cantUnlock with "建筑总评分16".

For the edge cases, the sale-slot test's first free guided slot and the rice purchases are unaffected, since rice stays at lId 2. Building 14 in that setup should be checked to make sure it is still a shop once the visitor restriction is in place. The slot-price test only needs the beehive row to exist and to cost 5 diamonds.